Several test classes that derive from EngineTest each carry their own private helper for stepping the engine until a condition holds. BossJobsTests has RunUntil, EnemyJobsTests has StepUntil, and LevelJobsTests and WalkerJobsTests each have a RunUntil. The copies differ a little. Some assert inside the helper and others return a bool, and the names and defaults vary. WalkerJobsTests also rebuilds most of the enemy arena setup by hand. I want one shared way for engine tests to wait on a condition, with the call sites stating the assertion themselves. That keeps the tests consistent and means a fix needs to be made only once.

In BossJobsTests a private static RunUntil(done, frames) calls Engine.Step() until done() is true or the frame budget runs out. It then runs Assert.True(done()) itself. Every call site in the boss tests depends on that hidden assertion: waiting for WakingUp to become Active, waiting for the teleporter to spawn an enemy, waiting for Dead, and the two-stage wait for Spawning and then Active after the stage's idle time. EnemyJobsTests has the same code under the name StepUntil. LevelJobsTests and WalkerJobsTests instead have versions that return the bool and leave the assertion to the caller, and the LevelJobsTests one defaults max to 600.

The problem is duplication, and the two styles don't match. Every test class already derives from EngineTest, so the natural fix is a single protected static helper there that steps until the condition holds, takes at most max frames with a default of 600, and returns condition(). I'm choosing the returning form over the asserting form. The level and walker tests already use the return value, and an assertion inside the helper would break them. Putting the assertion at the call site also makes each test show what it expects.

That means every boss call site has to become Assert.True(RunUntil(...)). If I just deleted the local method without wrapping the calls, they would still compile against the base method but would silently stop checking anything. A timeout would then surface later as a confusing failure on some other assertion, or not surface at all. So I'll wrap each boss call: the Active waits with budget 900, the teleporter spawn with 90, Dead with 600, and the 15 * 30 + 5 idle-time wait. I'll keep each existing budget exactly as it is.

One edge case: the helper checks the condition again after the loop. If the condition becomes true on the final step, it still counts as a success. If it was already true before any stepping, no frames are stepped and true is returned. The behaviour matches the old boss helper, apart from where the assert sits. The order of the boss's states is still checked separately against the recorded states list, so moving the assertion does not weaken that check.

Other files need to change along with this. EnemyJobsTests loses StepUntil and its calls become Assert.True(RunUntil(...)). LevelJobsTests and WalkerJobsTests drop their local copies. Because I'm in the walker tests anyway, I'll make EnemyJobsTests.Arena internal so WalkerJobsTests can build its room through it. The walker test then only adds the SoundManager, a SoundController whose libraries come from LevelScenes.AddSounds, the Walker, and the WalkerMiniBoss. That depends on the shared arena already handling the boot and the first frames. WalkerJobsTests no longer calls Engine.Boot or Engine.Run(5) itself, so this needs a look, and the music event the mini-boss expects should probably be among the sounds LevelScenes.AddSounds provides. Separately, PlayerJobsTests gets a small Equip helper that unlocks a weapon, gives it ammo and switches to it, to remove repeated lines there.

No new test is needed because this is refactoring. What the existing tests must still pin down is that each wait actually reaches its state within its budget. For the boss that means reaching Active, the teleporter spawning an enemy, reaching Dead, and the follow-up wave after the idle time. A timeout should fail at the wait itself, not further down.